Loading a table session with its joins fails today: the linked session field is never set, so indexing the join dereferences null. Even when it is set, the linked session reads this row's own columns instead of its own. Table sessions with a linked session need to load their own data correctly.

Right now Movimento_MesaCoreDR.buildIndexJoin calls buildIndex on Mesa_AssociadaDR and its MesaDR with a null alias. Nothing in the class assigns Mesa_AssociadaDR, so unless a caller sets it first, the call throws. Even with it set, the linked session is another instance of the same type and uses the same plain column names. Its ordinals therefore resolve to this row's columns. The same goes for its table, which collides with MesaDR. My fix is to create the linked record lazily inside buildIndexJoin when it is still null, rather than in the constructor, because creating it there would recurse through every new instance. I then index the linked session under "MovMesaAssoc" and its table under "MesaMovMesaAssoc", the aliases Movimento_MesaDR uses. fillJoin still depends on buildIndexJoin running first, and the doc comment should say so.

Movimento_MesaDR has the same null problem, so it also needs the lazy creation. Any query feeding this record has to alias the linked session's columns, and I should check those queries. A test should build a reader from this row's fields, MesaDR, SetorDR, GarcomDR and the two aliased field sets. It should then assert three ordinals: the row's Ide, the linked session's Ide, and the linked table's Ide, each resolving to its own table and alias.